Debtor mail previews and generated debtor emails break when a member's first or last name contains characters with HTML meaning, such as an ampersand or angle brackets. The name is pasted straight into the HTML, so it shows up mangled or distorts the markup around it. Names should appear exactly as stored, both in the preview title and in the salutation of the mail body. Separately, when sending a debtor mail fails, the mail is marked as bounced but the underlying error is lost, so nobody can find out why it failed.

The preview builder sets result.Title with an interpolated anchor that links to /socios/details/{SocioId} and puts model.Socio.Nombre and model.Socio.Apellido raw between the tags. GenerateMailContent does the same in the salutation. Depending on header.IncluirNombre it appends Nombre, Apellido, or both to an HTML string. Because these are free-text member fields, anything markup-like in them is read as markup instead of shown as text. The fix is to encode each name value with WebUtility.HtmlEncode where it is interpolated, which needs a using for System.Net. I encode only the name fields. The surrounding markup, the MotivoRebote span and the header prefix and suffix are authored content and stay as they are. I encode each field separately, not the concatenated result, so the separating spaces and tags are unaffected.

The send path catches Exception, sets the MailsDeuda row to EstadoMailDeuda.REBOTADO and carries on, but never records the exception. I keep that behaviour and log the caught exception first with LogServices.Log, the same way the other services now log their swallowed errors. I still need to check that LogServices is reachable from this class in that static-style form. Logging first means the cause is kept even if the follow-up db.MailsDeuda.First lookup throws.

A test should cover a member named something like "Ana & <b>Luz</b>" under all three IncluirNombre options, and check that the content holds the encoded form and no raw tag. It should also check that the preview title still contains the working socio link. Ordinary names without special characters must come out unchanged.